The main IDE form class, IDEForm, now belongs in the Norvivex.Creator.General namespace and no longer in Norvivex.Creator.View. Code across the project still reaches it through the old View path, so those references will not resolve. Every call site has to point at General.IDEForm so the project builds again.

In this tree-view handler, when a node is selected, the code uses the static IDEForm.App to reach the project panel's document and calls SearchAbstractNode. It refers to the form once with the partly qualified Creator.View.IDEForm and once as a bare IDEForm. The bare name only resolves because the code sits inside Norvivex.Creator.View. Once IDEForm lives in General, neither reference resolves. I could add a using directive for Norvivex.Creator.General. Qualifying with General.IDEForm matches what the other call sites in this move use, though, and it keeps the fallback behaviour unchanged: the lookup on this.SelectedNode.Parent.Tag is still called and its result is still discarded before the return.

This is a rename only, so no behaviour changes. The other files need the same update: the Groups, Timers and Forms code, the using directives, and one spot that used Norvivex.Creator.IDEForm without View. The test is a clean build, followed by a check that selecting tree nodes still finds their diagram nodes.